When a merged parcel's recorded area (poleEwidencyjne) uses a decimal comma, e.g. "0,1234", the merge project document and its table show an area of 0. Such areas should be read correctly whichever decimal separator they use, so the merge documents report the real area.

For a merged parcel, I split its zDzialek attribute to get the source parcels. I then parse poleEwidencyjne with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, falling back to 0. The invariant culture accepts only a dot as the decimal separator, so a Polish-style value like "0,1234" fails to parse and quietly turns into 0, which ends up in DokumentProjektuPolaczenia. I could parse with the current or a Polish culture, but then dot-formatted values would break instead. Swapping commas for dots before the invariant parse handles both forms. That assumes no thousands separators, which seems reasonable for hectare values. I also coalesce a missing attribute to an empty string so Replace has something to work on, and the fallback stays 0.

The same parse appears in a second place in MainWindow, where the document is built with uwagi, so both need the same fix. A test should check that "1,5" and "1.5" both give 1.5 and that a missing value gives 0.